On Medium-memory devices, and on the first Maximum build, the lobby tiles' art and card-animation rotation wait for the secondary build, but nothing ever starts it. Off-screen tiles can stay bare and untappable for good. Once the lobby is shown and the app has loaded, every tile should get its art. The lobby scroll test should check that this happens.

In UILobby, the branch for Medium memory, or Maximum when _addedPromoClosedCallback is still false, only sets that flag. The comment says the animation rotation is left to SecondaryBuild and the flag marks it as pending. Nothing in that branch starts the work, so it can stay pending forever. I'll start a coroutine there, CheckReadyForSecondaryBuild, and keep it in _waitForSecondaryBuildCor so it can be stopped later if needed. It should wait until the lobby is shown and the app has loaded before it runs SecondaryBuild. Later Maximum builds and Minimum keep calling SetUpAnimationRotation directly. I still need to confirm that SecondaryBuild loads art for every tile, including off-screen ones, and that a rebuild doesn't start a second coroutine.

The Scroll test currently asserts that the off-screen Vault has no art, and that tapping it opens no window. That second check no longer describes the intended behaviour. Instead, the test will wait up to 20 seconds for Brain.FullyLoaded and for every tile in lobby._tiles to report !IsCleared. It will still assert that Vault's art clone is not found while off screen. The fling assertions stay as they are. The test name changes to say that all tiles load their art.